Several helpers in Module1 call other routines through short, meaningless names like bcb, cql, cyc and cwb, so readers can't tell what each call does. The calls should use descriptive names that match their behavior, with behavior unchanged, so the code is easier to follow and maintain.

Today the Destruct overloads for StandardLibrary.rn and StandardLibrary.ro forward to bcb and cql on their inner fields ng and rp. wcsrchr delegates to cyc, and ctf tests the path with cwb before returning 0. Nothing at the call site says what those targets do. The same renaming is going on in the file next to this one, where ScalarDelete now calls Destruct and UninitializedMove calls CopyUninitialized. So I want these call sites to follow that scheme: Destruct for the member teardown, FindLastWideChar for the reverse wide-char search, and IsEmptyWide for the emptiness check.

For the Destruct calls I rely on overload resolution. That only works if overloads taking the field types of ng and rp exist, and if picking Destruct does not bind to a different overload than before. I still need to check the field types.

The new names also have to be declared wherever the old definitions live, and every other caller has to be moved over. A build shows whether anything was missed. Tests should confirm that wcsrchr finds the last match or returns null, and that ctf still returns 0 for an empty path.